Loading a save that refers to a resource spawn type which no longer exists should not break. Today such an entry turns into a null dictionary key, and the load fails or misbehaves. Entries for unknown resource spawn types should be skipped so that older saves still load.

At the moment, the code that rebuilds resourceSpawnInstance.resourceLevels from creationState.resourceAmounts maps each key through TypesManager.GetByIdWithNull<MapSpawnType> and passes the result straight into ToDictionary. When a saved id no longer resolves, that lookup probably returns null. A .NET Dictionary rejects a null key, so ToDictionary throws and the whole load fails. Two stale ids would also collide as duplicate keys. The relics list just above keeps null entries on purpose, as its comment says, but that approach only suits a list. A dictionary keyed by type cannot hold nulls, so here the stale entries have to be dropped.

The simplest fix is to filter resourceAmounts down to entries whose key resolves to a non-null type before building the dictionary. This does look the type up twice per entry. It is cheap and keeps the expression readable. A test should load creation state that holds one valid and one unknown resource id, and check that the load succeeds and that only the valid entry's level is kept.